Some local variables in the indexer have cryptic names. The temporary store built when a new drive appears is called `bst`, and the flag that says whether a path still exists after a failed stat is called `ex2`. A reader has to trace each one back to learn what it holds, and `ex2` is easy to confuse with the excludes parameter `ex` nearby. Rename them so the code says what they mean. Behaviour must not change. This is part of a broader cleanup of unclear local names.

In the drive-added handler, a fresh Store is built for the new drive and scanned at low priority by a Scanner. Under `evLk` and the live store's `lk`, any stale root with the same name is marked deleted and propagated, and then the small store is appended with `st.Append`. Its count is also logged. The name `bst` hints at none of this. In the single-entry refresh, when `Nat.Stat` fails, `ex2` records whether File.Exists or Directory.Exists still finds the path. An exception counts as "exists", so the entry is kept. Only a definite absence calls `MarkDeleted`. The name `ex2` reads like a second excludes object, since `ex` is the excludes argument just above.

I'm renaming `bst` to `driveStore` and `ex2` to `exists`. Both are purely local, so no callers change. I'm keeping the logic exactly as it is, including catching into true, rather than folding the existence check into a helper. Restructuring the code would risk changing when entries get deleted, and the goal here is readability only. I rename every use: construction, the Scanner argument, the Append call and the log line. A missed occurrence would fail to compile rather than misbehave silently.

There is nothing new to test. Existing behaviour should hold: adding a drive appends its entries and logs the count, and a vanished path is marked deleted while an inaccessible one is kept. The same kind of renaming goes on in other files at the same time.